The tab panel in the launcher's main window breaks as soon as more than one instance exists, or a second window is created, because its dependency properties get registered again. The "TabControl" and "CurrentHeader" properties should be registered once per type. That way MainWindow.xaml can bind the panel to its tab control reliably.

MetroTabPanel declares TabControlObject and CurrentHeaderProperty as instance fields, so every new panel runs DependencyProperty.Register for "TabControl" and "CurrentHeader" again against the same owner type. WPF allows a name to be registered only once per owner, so the second construction fails. The XAML binding to PATH_MainTabControl also needs the identifier as a type-level field for the property system and the XAML parser to resolve it. The existing summary even says that Register runs again for every new panel.

The fix is to make both fields static, as SignalsViewer already does with CountSignalsProperty. I'm leaving the public field names as they are, though TabControlObject doesn't follow the "Property" suffix convention, to avoid touching callers. OnTabControlChange is used as a PropertyChangedCallback from a static initializer, so it must be static; that still needs a check. Anything that reads these fields through an instance also needs a look. A test should build two MetroTabPanel instances without throwing, and check that binding TabControl fires the callback.